The input controller's item selector property is called ItemFeedFeedSelector. The word "Feed" is repeated, which reads like a typo and confuses anyone using the API. It should be renamed to ItemFeedSelector everywhere, including the UI code and the tests, with no change in behaviour.

Right now the input controller exposes an ItemGroupFeedSelector through a property named ItemFeedFeedSelector. It is assigned in the constructor from the inputs, the keymap and the items inventory. The UI view subscribes to its GroupChanged event in OnUIInitialize. UpdateView reads its Group to decide which slots and icons to show. The doubled "Feed" adds no meaning, so I'm renaming the property to ItemFeedSelector. I considered adding an alias that forwards to the new name, but there is no outside consumer to protect, so a plain rename is cleaner than keeping both.

Nothing else should change. The type, the setter, the construction arguments and the event wiring all stay as they are. Every reference has to move with the property: the constructor assignment, this UI class, and the combat, movement and item tests that read Group, Group.Size, Group.Index or hook GroupChanged. Anything else in the project that uses the old name still needs a check. Beyond compiling, the existing tests already pin the behaviour: group sizes of 4 on gamepad and 2 on mouse, and the group index after pressing e.